Loading wave data crashes on two kinds of incomplete rows. One kind has no zombie type list. The other has a spawn time with only a start value and no "/end" part. These rows should load without throwing, so a partly filled wave sheet still works.

The loader reads each wave detail entry. To spot an object wave, it indexes zombieType[0] and checks for a type code in the 2000s. If zombieType is null, that throws before anything else runs. Later, a spawn time is split on "/" into timeData, and timeData[1] is read without a check. A field holding only a start time therefore throws an out-of-range error. In both cases a single short row aborts the whole load.

I'm adding the smallest guards that fit the existing flow. zombieType must be non-null before the object-wave check, and timeData.Length must exceed 1 before parsing the end time. When the end part is missing, SpawnEndTime keeps whatever value it had. The comment suggests that is -1, but I still need to check where that default is set. A non-null zombieType that is merely empty would still fail on [0]. That probably needs a look too. Tests should cover a row with no zombie types and a spawn time with no slash, and confirm that loading finishes.